Looking up an item type's grid column set in the metadata manager returns an untyped object, so every caller has to cast it to GridColumns by hand. That is noisy, and a wrong entry in the collection only shows up at runtime as a cast failure. The lookup should hand back a GridColumns directly, so callers like the search dialog need no cast and type mistakes are caught at compile time.

In the search code, both places that load metadata follow the same steps. They fetch the ItemTypeMetadata for msPrimaryItemTypeID, then index moMetaDataMgr.GridColumnsManager.GridColumnsCollection by oItemTypeMD.GridColumnsID and cast the result to GridColumns, then fetch the quick filter columns with another cast. The grid columns cast is only there because the collection's indexer probably returns object. I plan to make GridColumnsCollection typed in the manager, which lives in another file. These two call sites then drop the cast and assign straight to oGridColumnMD. I am leaving the ItemTypeCollection and QuickFilterColumnCollection casts alone for now. Changing only the grid columns collection keeps the work small, even though the same pattern is clearly repeated there.

The risky part is what happens when a key is missing. Today the cast of a null lookup result still yields null. The comment already warns that a bad msPrimaryItemTypeID leads to a null reference. If the typed collection is backed by something whose indexer throws on a missing key instead of returning null, a bad GridColumnsID would fail differently, so I need to check what the new indexer does and keep the null result if other callers rely on it. Other callers that cast GridColumnsCollection results probably need the same cleanup. A test should check that a known GridColumnsID returns the right GridColumns, and it should fix what an unknown ID returns.